Clicking "choose calendar" in the calendar view does not open the calendar choice; it is routed to the settings handler. Nearby code is also hard to follow: opaque member names, a status-text helper whose name suggests it reads a path, and mismatched progress and service types. The request should open calendar selection, and names and types should say what the code does.

Today CalendarView.ScegliCalendarioRichiesto is wired to OnSettingsAsync, so asking to pick a calendar lands in settings. OnCloseCheckAsync only awaits CanCloseAsync and ignores the result. I will make that handler run the calendar-choosing flow and attach the calendar view's event to it. The handler keeps its name, which no longer matches what it does; that probably deserves a later look. Around it, the download helper calls DocumentsView.A() after the dialog. I will give that call a name that says it refreshes the filtered list. ReadPathAsync becomes a name that says it builds the text appended to the sync report. The catch still shows the error in place of the appended text if either await throws.

The nested helper's ShowProgress takes DownloadProgress, so callers that build Progress<ProgressUpdate> must switch types. The Service field typed AcceptanceGate should probably be the document service the download path uses; every caller needs checking. A test should pin that raising ScegliCalendarioRichiesto opens calendar selection and not settings, that the documents list refreshes after a download, and that the sync dialog shows the report with the status text appended.